The test plan code in SybeNix.Main still imports SybeNix.Runtime.Code.BugTracker and SybeNix.Runtime.Code.CommonTypes, and nothing in the file uses them. We want these stale usings gone so the namespaces reflect real dependencies, compiler and IDE warnings stop, and reorganising the runtime namespaces is easier.

This file sits in SybeNix.Main.TestPlansAndRuns.TestPlans. Besides the usings it needs, it imports SybeNix.Runtime.Code.BugTracker and SybeNix.Runtime.Code.CommonTypes. The bug tracker types it uses probably resolve through SybeNix.Runtime.Code.BusinessLogic.BugTracker, which stays. So the two older namespaces look dead. The same cleanup is going on across the project: unused usings are being dropped, and some namespaces are moving under BusinessLogic, such as the settings property wrapper.

Deleting the two directives is the whole change. I am not adding aliases, because nothing in the file seems ambiguous. I still need to check by building. If a type from either namespace is still referenced, or an extension method comes in only through one of them, compilation will fail or a call will bind to a different overload. A successful build plus the existing test plan tests should be enough; no new behaviour needs a test.